The desktop client still carries the TALDAREN brand throughout its code. This shows up in namespaces, in type names like the configuration settings class, the logger and the base form, and in configuration keys that start with "taldaren.". The product is now CMS, and the codebase should say so consistently. The splash/logon handling in the desktop UI should live under the CMS namespaces. It should also read its auto-logon settings from "cms."-prefixed keys, so that deployments configured with the new key names keep skipping the logon prompt when a saved user and logon details are present.

The Splasher class currently sits in TALDAREN.Ui.Desktop. It refers to TALDAREN.Events.TypedReturnMethod for its cross-thread delegates, for the Visible check, for the status text and for the DialogResult wait. Before the splash shows, the Init delegate decides whether logon is required. It checks TALDARENConfigurationSettings.GetConfigBoolean("taldaren.logon.auto.logon", false), then the "taldaren.logon.details" string and the "taldaren.logon.load.user" int against InfoBase.INVALID_ID. It sets LogonRequired to false only when the details are non-empty and the user id is valid. The rename across the solution moves these types to CMS.* and the keys to a "cms." prefix. This file must follow or it will not compile, because it names the old types by fully qualified names rather than through using directives.

I'll keep the edit mechanical. The namespace becomes CMS.Ui.Desktop. The delegate type becomes CMS.Events.TypedReturnMethod. The config class becomes CMS.Config.CMSConfigurationSettings, and the keys become "cms.logon.auto.logon", "cms.logon.details" and "cms.logon.load.user". The logic stays as it is: the same defaults (false, empty string, INVALID_ID) and the same Invoke-when-InvokeRequired pattern. I could have added type aliases or kept reading the old keys as a fallback. But SplashForm reads the same three keys, and it is being switched to the bare "cms." names with no fallback. Splasher has to match it exactly, or the two would disagree about whether auto-logon applies. Existing config files that still use "taldaren." keys will quietly fall back to the defaults, which means a logon prompt. Deployed configuration probably needs updating, and I should flag that.

Beyond this file, everything else that references TALDAREN.Events, the settings class or these keys needs the same treatment, including the app.config templates. A useful test sets "cms.logon.auto.logon" to true with non-empty details and a valid user id, and asserts LogonRequired is false. It also asserts that an empty details string, or the old-prefixed keys alone, leave LogonRequired true.